Reading calendar contents over CalDAV does not work properly. When a calendar's items are loaded again, for example after a refresh, earlier entries are probably not cleared, so items can appear more than once. Synchronizing a calendar breaks on the sync token, and item display names and statuses come back empty. Loading on connect, refreshing and syncing should each leave every event and to-do in the calendar exactly once, with correct names and statuses, and a usable sync token. The contact-side list needs the same behaviour.

The calendar item collection's DispatchList parses a multistatus response but never empties the collection first, so a plain reload probably keeps the old entries. The "sync-token" branch casts Parent to CardDavCard, which looks copied from the contact side and cannot be right for a calendar; it likely fails the cast on any sync response. Several reads use XmlNode.Value on element nodes (sync-token, status, displayname). Value is null for elements, so those fields end up empty. Status is also read from the propstat node instead of its status child at index o. When synchronizing, the existing item is looked up through this[...] with the href, which is probably not a lookup by referer.

I will clear only when not synchronizing, because a sync reply holds just the changes and must merge into the current items rather than replace them. I will cast Parent to CalDavCalendar, switch those reads to InnerText, and take status from ChildNodes[o]. I will look up the synchronized item with FindItemByReferer, cast to CalDavItem, so the href matches the stored Referer and a known item is marked UpdatedInServer and not added twice. An empty response still returns early. On a full load the clear runs before that return, so an empty response now leaves the list empty.

The card item collection needs the same fixes. It already clears, but it should stop doing so when synchronizing. The sync request body and the filter that decides which hrefs to fetch probably need a look too. A test should load a calendar holding one event and one to-do and check that the first load, Refresh() and Sync() each give exactly two items with the right summary, location, start time and attendee, and do the same for a contact.